The StairGeometry helpers all share the single names L or M. Callers cannot tell whether a call checks a point against a segment, computes an angle, sorts two values, or offsets a line. Give each helper a name that says what it does, so stair geometry code can be read and maintained.

In this file, two methods call StairGeometry.L to decide whether a point lies on a segment within a tolerance. The first passes the point and the segment's two end points. The second passes a Line2 built from the start point, direction and length, with the tolerance plus 1E-08. The overload itself gives no hint of its meaning. Elsewhere the same name L covers an atan2-style angle, point simplification, sorting two values by reference, segment offsetting and end-line lookup, and M removes repeated points. The problem is readability, not behaviour.

I'm renaming the on-segment overloads to IsOnSegment. The arguments and tolerances stay exactly as they are, and so does the surrounding logic, so results do not change. Every other caller in the project has to switch to the matching new name in the same step, or the build breaks. I still need to check any remaining L and M calls that I haven't touched. Existing tests should pass unchanged. A useful check is that points just inside and just outside the tolerance are still accepted and rejected as before.